The relative voice chord interface is inconsistent with the rest of the voice-chord API. Its voice-count tuples name the first element "Pitch" even though the elements are intervals. It also transposes by reading the chord's tones through the relative-chord view rather than through its own voices. Voice-count tuples should be named Voice/Count across the voice-chord family. Transposition should be expressed in terms of voices, so callers see one coherent vocabulary.

Right now IRelativeVoiceChord<TEdo> re-declares GetVoiceCounts as returning tuples named (Pitch, Count), both for the typed interval version and for the explicit Continuous.IInterval implementation. That is a misnomer for intervals. The enharmonic voice chord is moving to (Voice, Count) too, so I'll rename both tuple signatures here to Voice. Tuple element names don't affect runtime identity. The foreach that deconstructs positionally into (interval, count) keeps working. Any caller that reads `.Pitch` by name will need updating, though, so I should search for those.

Transpose currently casts this to IRelativeChord<TEdo> and maps its Tones. For a voice chord, that routes through a different view than the one the type is about. It probably works only if Tones happens to mirror Voices in order and multiplicity. Using Voices directly keeps voice order and doublings, which is what a voice chord should preserve. It also matches the B-shape's RelativelyTo, which now builds a RelativeVoiceChord from Voices. I'll fix the doc comment to say "voices". A test should transpose a chord with doubled voices and check the result's Voices match element-wise, in the original order. It should also check that the source chord is unchanged.